When "detrai aperture" is switched off, opening deductions still show up in the area and volume lines for elements and room faces. The opening kind is named differently across the code. Openings should be dropped consistently, so exported quantities match what the user chose.

In VoceMeasure, when DetraiAperture is false, the wall path strips lines whose Kind is DeductionKind.AperturaOspitata from both AreaLines and VolumeLines. The room-face path does the same to AreaLines when detraiAperture is false. The element reader that builds those lines tags window areas and volumes as DeductionKind.Opening, though, and reveals as Reveal. The checklist in the views asks for DeductionKind.Aperture. So the filter here probably never matches what the reader produces, and opening deductions survive even when the user turned them off.

Rather than widening the filter to match several names, I'm settling on one vocabulary: Apertura for openings and Spallette for reveals. The reader, this filter, the checklist and the new SAL/export tests all use the same members, which removes the mismatch instead of papering over it. I still need to check the enum definition and any other users of the old names.

Reveal lines must not be caught by the opening filter. The room-face branch already takes the gross face sum when openings aren't deducted, so dropping the lines keeps it consistent.

A test should pin three things. With DetraiAperture false, no Apertura lines remain. With it true, they stay. Spallette lines are unaffected either way.